On the page that opens a saved look, the offers grid can come out with broken column widths when offers load before the page's first layout. Coming back to the look from a product card also adds the scroll area a second time. The offers should lay out correctly, and each offer should show once with no errors after returning.

Offers are fetched in a Task.Run. On the main thread, CreateGrid builds the grid and adds it to _stack at once. The column widths come from the page Width at that moment. If the main thread is busy while the look opens, the fetch can finish before the first layout, while Width is still -1, and the grid is sized from that. Instead of a fixed delay or a later re-layout, I defer the add: a handler checks Width <= 0 and returns. Otherwise it unsubscribes itself from SizeChanged and adds the grid. I subscribe it and also call it once directly, so a page that is already laid out gets the grid immediately and only once.

The method that sizes _image and adds _scroll to Rl probably runs on every appearance. I keep the image resize running each time, but return before Rl.Children.Add when _scroll.Parent is already set. A test should block the main thread during the tap that opens the look and check the offer appears. It should then open a product card, go back, and assert the offer line appears exactly once with Phone.Errors empty.